The LOD culling script that toggles nearby "gd", "dog" and "bird" tagged objects is hard to read and easy to break. Its private arrays and cursors have one-letter or misleading names. The array called `gd` actually holds the dog-tagged objects, while the "gd"-tagged ones sit in `g`. Anyone touching the update loop has to decode which letter belongs to which group. I want the names to say plainly which tag group each array and cursor belongs to. Culling behaviour must stay exactly the same, and the existing inspector settings must keep working.

Each frame, while `on` is true, `Update` loops `iupd` times. Every pass advances one cursor per group and wraps it to zero when it reaches the array length. It then activates or deactivates the object at that slot based on its distance to this transform. The "gd" group uses `dist` as the threshold, while dogs and birds use `dist / 1.5f`. The arrays are filled once in `Awake` with `FindGameObjectsWithTag`. The logic is fine, but the names are not. `g` holds tag "gd", `gd` holds tag "dog", `gb` holds tag "bird", and the cursors are `x`, `b` and `c`. The clash between the field `gd` and the tag "gd" is the worst of it, because a reader naturally assumes they match.

I'll rename by group: `gdObjects`/`gdIndex`, `dogObjects`/`dogIndex`, `birdObjects`/`birdIndex`. Pairing each array with its cursor makes it obvious which index goes with which array, and a mismatch would stand out. I'll also fix the section comment for the first block so it reads "gd" like the tag. I considered folding the three near-identical blocks into a helper that takes an array, a cursor and a threshold. That would cut the repetition, but it would also change structure at the same time as naming, which makes it harder to confirm nothing moved. So this step stays a pure rename.

Nothing about control flow should shift. The increment-then-wrap order, the `Length > 0` guards, the null checks on the dog and bird entries, and the two distance thresholds all stay as they are. The first block still lacks a null check on its entry, while the dog and bird blocks have one. That difference predates this work and deserves its own look rather than being mixed into a rename. I'm leaving `a` and `gr` under their current names. Their uses are probably elsewhere in the file, beyond the update sections I'm touching, and I'd rather check those before renaming them.

Everything renamed is private and has no serialization attribute. Unity therefore isn't storing values for these fields in scenes or prefabs, and other scripts can't reference them. The public `dist`, `iupd` and `on` keep their names, so inspector values carry over untouched. I should still search the rest of this file for any remaining references to the old names, so it compiles.

A useful check is a play-mode test with a few tagged objects placed at and around the thresholds. It should confirm that "gd" objects inside `dist` get activated and those outside get deactivated. Dog and bird objects should switch at `dist / 1.5f`. With `iupd` set to 1, cursors should cycle through every slot and wrap, and a destroyed dog or bird entry should be skipped without errors.